The signing window has no way to learn each page's real size or where the document's own signature fields sit. It falls back to a single Letter-size page and cannot show a field's box or whether it is already signed. The document description should carry per-page sizes and the signature fields each page asks for. Then the window can place the box correctly and lock places that are already signed.

Today SignatureDocument holds only a fingerprint and a page count. The window code needs two more things: per-page dimensions, so it can clamp the page index and scale boxes, and the signature fields a page requests, with their state. I'll keep the positional record as it is and add both as init-only properties. That leaves existing constructions compiling. Sizes is nullable, because a reader may not measure pages. The window already falls back to a 612×792 page when the list is missing or empty.

Obligations defaults to an empty array. That way FirstOrDefault by page works without null checks. I'm adding SignatureObligation with a page, a Box holding page fractions, and a state. The window converts those fractions to points by flipping the Y axis. It treats Signed or Invalid as protected. A test should check that a page with a field yields the right fractional box and state. It should also check that a document with no fields gives an empty array, not null.